The first-launch defaults in the loading script wrap plain integer literals for the weather start time and moon phase change time in a rounding call that does nothing. This is noise and suggests float handling that isn't there. The defaults should just be written as integers.

On first load, the `loading` MonoBehaviour seeds a batch of PlayerPrefs. Two of them, "weatherstartTime" and "weathermoonPhaseChangeTime", go through Mathf.RoundToInt on the integer literals 59 and 0. Those arguments are already whole numbers, so the rounding is a no-op. The stored values are exactly 59 and 0 either way. All the call does is mislead a reader into thinking a float is computed there, and add a pointless call on the startup path.

I'll pass the literals straight to PlayerPrefs.SetInt, the same way the neighbouring keys such as "shownextad" and "lastmissiontype" are set. Behaviour shouldn't change at all, because the keys, types and values stay the same. A first-launch check should confirm that both keys read back as 59 and 0. The other files in this change may touch how the weather code reads these keys, and that still needs a look to be sure it expects integers.